When a file is moved or renamed during archiving and the external change-event feed is on, the code that builds and sends the "Renamed" event depends on a path helper in the data access layer and a sender in the business layer. It should rely on shared helpers instead, so that the event is still built and posted. A failed post must not undo the rename.

Inside the archiving move, when ApplicationGlobal.eConnectEnabled is true, the code builds a destination path by replacing the configured DestinationURLIngoare part of the file URL with eConnectIngoreToUrl. It then builds an anonymous "Renamed" event carrying the user, server, version, site id and previous name. That path replace goes through DataAccessLayer.ShuttleServices.ReplaceFirst, and the event goes out through BusinessAccessLayer.Utility.PushEvent. A string utility has no place in a data-access service. The sender probably belongs with the feed's other settings, and both old homes still need a look for other callers before they change. I am pointing this call site at a general-purpose ReplaceFirst in CommonFunctions and at a PushEvent that sits with the feed settings, rather than keeping the layer-crossing references.

Some edge cases matter. ReplaceFirst must leave the text alone when the search string is empty or not found. It must replace only the first ordinal match. PushEvent posts JSON to eConnectUrl. It catches web, argument and not-supported failures and logs them, so the rename itself stands. A test should pin down the single-occurrence replacement and the unchanged text when nothing matches. It should also confirm that a failed post is logged without the archive move throwing.